Many ILAS rate, lookup and document-fetch methods demand an OracleCommand even when the caller has no transaction open. Examples are the admin charge and indexation rates, offer spread, allocation percentage, grace period days, funds, personal info, status history, document headers and suitability checks. Callers outside a transaction have to write a bare null argument every time, which is noisy and easy to get wrong. These methods should be callable without a command argument and behave exactly as they do today when null is passed. Existing callers that supply a command must keep working unchanged.

Right now every one of these methods takes the OracleCommand as a required parameter. That includes GetAdminIndexation, GetAdminCharges, GetOfferSpread, GetAllocationPercentage and GetGracePeriodDays here, and the matching helpers elsewhere such as GetProductWiseRateWithDT, GetFunds, GetDocObj, GetDocObjHeaderOnly, GetPersonalInfo, GetProposal and IsFinancialActivity. The command is only passed through to GetRate or the DB helpers, so a caller with no transaction still has to write a literal null. The need is not new behaviour. It is an easier calling shape that removes that boilerplate.

I am giving the command parameter a default of null rather than adding overloads without it. Overloads would double the surface of each method and could drift apart over time. A default value keeps one body per method, and every call that passes a command positionally still binds the same way. Where the command sits before other optional parameters, as in GetFunds, GetDocObj and GetDocOnIssueCountOne, the order stays legal in C#. However, a caller that wants to set a later flag without a command must use named arguments. C# bakes default values into the call site, so any other assembly that calls these methods probably needs a rebuild before it can drop the argument.

Edge cases: I need to check that the code downstream of each command really treats null as "use your own connection." That applies to GetRate, GetRateDiscount, DB.ExecuteQuery and whatever GetGracePeriodDays runs. Today null is presumably already passed in some places, but that still needs a look rather than an assumption. GetAllocationPercentage and GetOfferSpread use caches whose keys do not include the command. A cached value comes back the same whether or not a command is given, and making the parameter optional does not change that. Also, a default of null means a caller that forgets to pass its transaction now compiles silently and reads outside it. I should keep that in mind when touching transactional code paths.

Alongside this, the sibling helpers these methods lean on get the same default, so a whole call chain can be used without a command. At least two service files also gain a UserGlobals alias import; I need to check what in those files uses it. A test should call each changed method once with no command and once with an explicit null. Both calls should give the same result. A third call should pass an open command inside a transaction to confirm that path is untouched.